When GetNetworkAddresOfLocalNode fails, for example while the board is restarting and the local device state is not yet ready, the caller gets back no explanation. The error text stays inside the method. Callers need the reason so they can report or act on why the local node address is unavailable.

GetNetworkAddresOfLocalNode takes errorText as a plain string parameter. It runs an InteractionUtilGetDevInfo, assigns interaction.ErrorText to that parameter, and branches on whether its length is zero. Strings are passed by value, so the assignment only changes the local copy. A caller passing its own variable always keeps whatever it passed in, and the failure reason is lost. The fix is to make the parameter `out string errorText`. The method already assigns it on every path before reading it, so the body compiles unchanged. Returning a tuple or throwing would also carry the text, but they would change the return type or the control flow for every caller. `out` keeps the ushort return as it is.

Every call site has to add `out`. I still need to check those across the project. A test should drive a real port through a board reset. It should check that errorText is empty on a healthy call, then that it starts with "Local Device State  DEV_" when the call is made mid-restart.